The test suite builds a database connection from the shared connection string in many places. Some test classes write `new SqlConnection(Campus.Connection)` inline, and others keep their own private helper that does the same thing. This duplication makes it tedious and error-prone to change how tests connect. I want one shared way for every test to get a fresh connection.

Right now the Campus fixture creates connections with `new SqlConnection(Connection)` in its constructor and in `Login`, `Claim` and `AddLecture`. Other test classes repeat the same thing. The account tests write `new SqlConnection(Campus.Connection)` inline. TeachingTests and StaffTests each define a private static `Connection()` helper that wraps the same expression. There are at least three spellings of one idea. If we ever need to configure connections differently for tests, every copy has to change together.

I'll put a public static `NewConnection()` on Campus that returns a new `SqlConnection` over the connection string. Then I'll route the fixture's own callers and all the test classes through it. It goes on Campus because Campus already owns `Connection`, `Password` and `Login`. The per-class private helpers get deleted rather than kept. The helper has to return a fresh connection on every call and must not cache one. `AddLecture` still shares a single connection between the Subject and the Location it builds, and callers like `Login` still get their own. Once they stop using `SqlConnection` directly, files can drop their `System.Data.SqlClient` import. StaffTests still needs a look to see whether it can lose it too. This is a pure refactor, so the existing tests passing unchanged is the check.